Across the codebase, single-line conditionals and loops, and one-line method bodies such as `if (x) return;` or `public BattleLog() { }`, sit on the same line as their condition, with no braces. This is inconsistent with the braced, multi-line style used elsewhere. It makes diffs noisier and invites mistakes when statements are added later. Bring this file, the battle log, in line with that style without changing behavior.

In `BattleLog`, both constructors are written on single lines. `MakeInfo` serializes the owner through an unbraced `if (owner != null) owner.Serialize(os);`. `UnpackInfo` bails out with an unbraced early return when `vsInfo_` is null or empty. The same pattern appears in many sibling classes, including the team member logic, `ReserveTask`, `Store`, and the entry record, and those are being converted in the same pass. The goal is uniform style: every body braced, the opening brace on its own line, each statement on its own line. I am putting each new opening brace on its own line, and leaving as they are the same-line braces that some of these files already use for multi-line blocks.

This is purely a reformat, so semantics must not move. The serialization order in `MakeInfo` stays name, league point, owner flag, optional owner, simulator. `UnpackInfo` still creates `team_` and sets `friendId_` before the early return. No test logic should change. Existing round-trip tests of `MakeInfo` followed by `UnpackInfo`, with and without an owner and with empty `vsInfo_`, should still pass unchanged.